The UDP MAC-query code and the serial reply reader carry leftover clutter. There is a redundant cast to EndPoint, meaningless names such as _iep, ss1 and aa, a temp string that exists only to be returned, and a converted string that is never used. Please tidy these so the code reads clearly for the next person. Behaviour must not change: same packets sent, same returns, same console output.

In the MAC query, Remote is set from `(EndPoint)new IPEndPoint(IPAddress.Any, 0)`. IPEndPoint already derives from EndPoint, so the cast adds nothing. The destination endpoint `_iep` is really the target of SendTo on port 5000, so I'll call it dest_ep. In the response parser, `tmp` is declared as an empty String and set only in the 6-byte MAC branch, then returned right away. I can return the digital2str result directly and drop the variable. I need to check that nothing else in that method reads tmp first. In the serial reader, `ss1` becomes found_line and `aa` becomes hex_dump. The `(byte)0x0D` casts can go, assuming search_string_in_bytes takes a byte parameter. The literal fits in a byte, so the implicit conversion holds; I'll confirm that overload still resolves. The `ss` string built by byte2str in the timeout branch is never used, so I remove it.

This is a rename-and-trim pass only. I'm not changing any behaviour, even though an "E:" reply still comes back as a string just like "A:". The retry loop of 3, the 1000 ms timeout, the cmd bytes and the frame checks stay as they are. A test should pin that a valid 6-byte MAC reply still yields the same colon-separated string. It should also pin that a timeout after some bytes arrived still prints the hex dump and returns null.